The helper in `ccg` that turns a `rectangle` into a CoreGraphics `CGRect` is named `CGRectFromRectGD`. The "GD" suffix says nothing about the argument type. It should be named after the `rectangle` type so the conversion is easy to recognise and find. This is a naming cleanup only, and the conversion should behave exactly as it does now.

`ccg.CGRectFromRectGD` takes a `rectangle` and builds a `CGRect` from its X, Y, Width and Height. Many places call it. In the drawing file it backs `rectangle.MacOSXRectangle`. In views it is used by the `frame` setter and by several `Frame` assignments, one of which then calls `layoutRows()`. In graphics code it feeds `ClipToRect` in `DrawImage` and `BeginClip`, and the destination of `DrawLayer`. What "GD" means is unclear, and it does not describe the parameter. I am renaming the method to `CGRectFromRectangle` and leaving its body as it is.

I am doing a straight rename with every call site updated in the same change. Keeping the old name as a forwarding alias would leave two names for one thing. The class is `internal`, so probably nothing outside the assembly depends on the old name, though I still need to search for any string or reflection uses. The build is the main check. A small test that `MacOSXRectangle` gives back the same X, Y, Width and Height as its `rectangle` would confirm that nothing changed.